The controller configuration window is hard to maintain because its names do not say what things are. Fields, locals and event handlers carry names like `hilit`, `hilit3`, `iit`, `linencenses`, `compatibles`, `SongName_Got_Focus`, `Change_nCanales3` and `ImgPlus_MouseLeftButtonDown`. Some of these describe something unrelated, and one handler name is shared by two overloads for different events. I want every name to describe its role or the control it handles, so the validation and save logic can be read and reviewed. The window must behave exactly as it does today.

The window keeps two snapshots of the configuration, taken in the constructor. One is the list of controller models from `GetControllerModels()`. The other is a name-to-`Habilitado` dictionary, built by grouping `ControladoresMIDI` by `Nombre` and keeping the first entry's flag. On save, these snapshots are compared against the edited configuration to decide whether models or enabled flags changed. The fields are called `compatibles` and `linencenses`. The meaning of the second name is unclear, and neither name says "models" or "enabled flags". I am renaming them to `modelos` and `habilitados` so the comparisons at save time read as what they are.

The event handlers are the worst part. `Change_nCanales` is overloaded. One overload takes `TextChangedEventArgs` and is attached to every strip's and button's name text box, where it refreshes controller names. The other takes `RoutedPropertyChangedEventArgs<object>` and is attached to `numStrips`. `Change_nCanales3` handles `numBotones`. `SongName_Got_Focus` has nothing to do with songs or focus: it handles `SelectionChanged` for both channel lists. `cmbBoxConfigurador_SelectionChanged` is attached to `cmbModeloMezcladora`. I am giving each handler the usual control-plus-event name. The names become `cmbModeloMezcladora_SelectionChanged`, `numStrips_ValueChanged`, `numBotones_ValueChanged` and `lstCanales_SelectionChanged`, plus `NombreControlador_TextChanged` for the shared name-box handler. The overload goes away, so no event can bind to the wrong method by signature.

I considered restructuring the handlers, for example splitting `lstCanales_SelectionChanged` into one method per list. I'm not doing that. The comments explain a real constraint: clearing the other list's selection raises this same event with nothing added, and the early check guards the index lookup. Keeping a single handler keeps that interplay in one place. The same goes for the order in which handlers are attached around `FillDataComponents`. The comments depend on that order, so I'm leaving it untouched and renaming only.

Locals get the same treatment. In `UpdateListVisibility`, `hilit` and `hilit2` become `itemsStrips` and `itemsBotones`, `idx` becomes `nBotones`, and `val` becomes `nCanales`. The redundant `j` copy of `i` goes away. The label logic stays the same: zero channels uses the "Ninguno" string with the count, otherwise the format receives the count minus one. The validation loops that detect duplicate input and output devices become `entradas`/`salidas` over `controlador`. The duplicate-name loop variable `i` over `ConfiguracionXR` becomes `otra`. `DialogResult = new bool?(true)` becomes plain `true`, which is equivalent.

The one edge that can break the build or behavior is `ImgPlus_MouseLeftButtonDown`. It is never attached in code here, so it is probably wired from the window's XAML. Renaming it to `imgAyuda_MouseLeftButtonDown` means the markup must be checked and updated, or the help window stops opening or compilation fails. I should also check whether any other handler here is referenced from markup before considering this done.

This is a behavior-preserving change, so tests should pin existing behavior rather than anything new. Useful checks include:
- Lowering `numStrips` or `numBotones` below the selected index clamps the selection to the last remaining item, and hides the button list at zero.
- The assigned-channels label shows the sum of active strips' `NumeroFaders` minus one, or the "Ninguno" string when that sum is zero.
- Two controllers with the same input or output device produce errors 28 and 35.
- A changed model position, or a toggled `Habilitado` on a zone-0 controller, is still detected on save.